Callers of the phone-book group list have to pass a cancellation token every time, even from UI code that has none to give. The group list, and the title list next to it, should be callable without a token while still honouring one when it is supplied.

Today PhonBookGroup.GetAllAsync requires a CancellationToken, so any caller without a token must spell out CancellationToken.None. The title list's GetAll has the same shape. Other business methods are gaining optional tokens in the same pass, for example SaveAsync and DeleteGroupsAsync. So the natural move is to give Token a default value here too. The alternative would be a second token-less overload, but a default keeps a single method and its documented contract unchanged: errors are still logged into ret and rows that fail to map are skipped. Callers that already pass a token behave exactly as before.

I am also marking PhonBookGroup as partial so further members can live in a separate file without touching this one. What goes there still needs a look. A test should call GetAllAsync with no arguments and confirm it returns a list. It should also confirm that a passed token still reaches the call.